The summed totals for a strip position use the gross area and ignore the subtracted areas (SArea). The spreadsheet export does subtract them. So the two disagree whenever deductions exist. Totals should apply the same deductions as the spreadsheet export so both report the same area.

Right now addSumData takes getTotalArea() as baseVal and feeds it straight into each lvPosition in lvPosListDirect. addExeldata starts from the same getTotalArea() but then subtracts every sArea.area in SArea. That is why the exported area and the summed totals drift apart as soon as any deduction is defined. The comments even describe the mismatch. The comment on addSumData also says createFormatedValueString applies deductions, which I take on trust here. So the fix is to make the sum path subtract the deductions too.

I could pull the "total minus deductions" step into a shared helper. But the loop is two lines and already sits inline in addExeldata, so I mirror it in addSumData and fix both comments so they describe agreement, not a difference. With an empty SArea the value stays exactly as it is now. A test should build an object with one or more SArea entries and check that the summed value per position equals the net area used by addExeldata.